The report code adds rows to its typed datasets through methods with opaque or inconsistent names, such as `Fila`, `AgregarRegistro`, `AxGx` and `axfs`. Readers cannot tell which table a call fills. Every such call should use one clear, consistent row-adding name, with identical report output.

In this file, `GeneralTA.Fila(...)` writes one row per PLU into the general table. It passes units, total, code, department and descriptions in the fixed column order Numerico1/2/3…, Cadena1/2…. The other report classes do the same job through `AgregarRegistro`, `AxGx`, `axfs`, `AxFs` and `AxGC`. They also test nulls through unclear members like `aqyr`, `aqyq` and `aqys`. I will point every caller at descriptively named members: `AddGeneralRow`, `AddFpRow`, `AddIvaRow`, and the `Is…Null` checks. I will not add wrappers beside the old names, because keeping both leaves two spellings for one operation.

The argument lists stay exactly as they are. So does the reset of `UdsLineasTempo` and the other totals after each write, because moving that reset above the write would record zero totals. I still need to confirm that `AddGeneralRow` on the general table takes the same parameter order and count as `Fila` did. I also need to search for other callers of the old names. A test should check that a known PLU run produces identical rows, values and order.